The UI bootstrap code names the canvas GameObject `go2`, which says nothing about what it holds and makes the setup harder to read next to the EventSystem creation. Give it a descriptive name, in line with a wider cleanup of unclear local names across the project. Behaviour must stay exactly the same: the same canvas, scaler, raycaster and child layers as today.

The method builds a persistent EventSystem if one is missing, then creates a "Canvas" GameObject with a RectTransform. It marks it DontDestroyOnLoad, adds a Canvas in ScreenSpaceOverlay with sortingOrder 10, adds a CanvasScaler set to ScaleWithScreenSize and MatchWidthOrHeight, and adds a GraphicRaycaster. It then hangs two stretched rects, "Screens" as UiRoot and "Toasts" as _toastLayer, under that object's transform before calling ApplyScaler. All of it goes through a local called `go2`. The "2" suggests a leftover from an earlier `go`, and the name hides that this object is the canvas root. The same sweep is renaming misleading locals elsewhere: `area` becomes `ratio`, `rotation` becomes `head`, `voided` becomes `front`, and `best_score` becomes `bestScore`. So I'll use `canvasGo`. That matches the "Canvas" object name, and `Canvas` itself is already taken by the property.

This is a pure rename of a method-local, so every use in the method has to change together: the DontDestroyOnLoad call, the three AddComponent calls and the two Ui.Rect parents. Nothing outside the method can see the name, so no other file depends on it. No new test is needed beyond confirming that the project compiles and that the canvas hierarchy and scaler settings come out the same at runtime.